In P2P/PvP play, remote players' rotations come out wrong, and a match breaks after one session: once a game is cleaned up, the P2P analyzer can't handle packets in the next one. Rotations should decode as they were sent, and repeated sessions should work.

BytesToQuaternion reads four floats at offset, +4, +8, +12 and passes them to the Quaternion constructor in that order, which is x, y, z, w. The comment I'm adding records that TCPP2PProtocol.QuaternionToBytes writes w, x, y, z. So every received rotation has its components shifted by one. I keep the byte layout on the wire unchanged and fix the read side: x from +4, y from +8, z from +12, w from the first slot. A round-trip test, written with QuaternionToBytes and read back here, should pin that down, using a quaternion with four distinct components.

Cleanup currently nulls both _buffer and Delegators. Clearing Delegators means a later Analyze after a reconnect dereferences null, unless Ready rebuilds the table. I still need to check that Ready does rebuild it. I'll clear only _buffer and update the doc comment: Analyze must not run after Cleanup until Ready runs again. A test should run Ready, Cleanup, Ready, then Analyze.